Every expression parser in the script library (function calls, negation, and/or, equality and probably others) carries its own copy of the same plumbing. Each one matches the regex, bails out on no match, parses the operands, builds the node and assigns its sub-expressions. Each also has word-array overloads that just join with spaces. The duplicated code makes new operators tedious to add and easy to get subtly wrong. I want each parser reduced to just its grammar and how it builds its node, with parsing behaviour unchanged.

Right now FunctionExpressionParser.Parse calls ScriptGrammar.Match and returns null on failure. It then splits group 2 at commas, treating a blank argument list as no arguments, and runs ScriptGrammar.ParseAll, returning null if an operand fails. Finally it creates a FunctionExpression and writes _subExpressions directly. CheckGrammar re-runs ScriptGrammar.Check, and the two string[] overloads only join words. The Negate, And, Or and Equal parsers repeat the same shape through ScriptGrammar.ParseOperands. So the variation between parsers is only which regexes apply, which groups hold operands, and which node to create.

I'll have each parser implement a small IGrammarParser split into MatchGrammar, which returns the Match or null, and Build, which receives a successful match. Build hands a fresh node plus the operand strings to a shared WithOperands helper. That helper has to parse the strings and return null when any operand fails, keeping the old null propagation. An empty operand array must still produce an empty operand list so that "Fn( )" stays a zero-argument call. The common Parse, CheckGrammar and word-join logic moves into shared code that drives MatchGrammar then Build. Then the System.Collections.Generic usings go away. I prefer this over keeping ParseOperands with group indices because function arguments come from splitting one group, not from fixed group numbers. Tests should cover "Fn( )" with no arguments, multiple comma-separated arguments, an invalid argument yielding null, a non-matching string for CheckGrammar, and the string[] entry point.